Saving a test records the previous moisture choice instead of the current one, so a reloaded test can show the wrong specimen condition. Separately, jumping to the B or C mass entries does not move focus to the expected mass box. Both should work.

In the save routine, u.SaveTestData(ref td, GetPage1Data()) runs before td.Sdata[3] is set from RadioButtonMoist. The record is therefore written with whatever Sdata[3] held before, and the new "Specimens Contain Moisture" or "Thoroughly Dry Specimens" text stays only in memory until the next save. I could fold this assignment into GetPage1Data. Moving the SaveTestData call below the if/else is the smallest fix, and it keeps the existing comment about GetPage1Data running as an argument accurate. changed is still cleared after the save. A test should toggle the moisture radio, save once, reload, and check that Sdata[3] matches the choice.

The focus switch tests for "BM" and "CM". The keys that reach it are probably suffixed per entry ("BM1", "BM2", "CM1", "CM2"), so those cases never match and focus does not move. I still need to confirm where those keys come from. Stacking both suffixed labels on each branch keeps the moist/dry radio deciding between the 1 and 2 text boxes.